The SD backup button breaks when the device answers with an error status or the connection fails. Nothing catches the failure, so the button stays dimmed, the user gets no message, and in mega mode the wait window never closes. The page has to be reloaded. On pages served over https the request also drops the page's port, so it can go to the wrong endpoint. I want any failed request to end the save cleanly: show the request-error message, close the wait window if it is open, and restore the button. I also want https requests to use the page's port.

The constructor builds _host from the page address. For http it keeps _port, but for https it is only "https://" plus _ipaddr, and a comment says the default port is used on purpose. When the page itself is on a non-default port, that sends the backup request somewhere else. I will append ":" + _port in the https branch too, the same way the http branch does, and rewrite the comment to match.

The response callback calls hwr.EndGetResponse directly. A non-success status or a dropped connection makes that call throw, and since the call runs in a callback, nothing restores the UI afterward. _issaving stays true and SDBackupDim stays visible. I will wrap EndGetResponse and the buffer read in a try. The catch marshals through Dispatcher.BeginInvoke, clears _issaving, alerts MESSAGEBOX_SENDREQUESTERROR, and calls CloseSDWaitWindow when _megamode is set. It then restores the button states (SDBackupNormal and SDBackupClick visible, opacities reset, SDBackupDim collapsed) and returns. This is the same cleanup the existing early-return branches already do. I am not adding a separate status check, because a single catch also covers connection failures. I only read the stream and response inside the try, so the later code can rely on both being set.

While I am in here, I noticed that the existing early returns for bad or short data leave the stream and response open. I will close both before each of those returns. Whether the success path closes them still needs a look.

For tests, the page recorder needs to send a chosen status code, so Page gains a status parameter. The mega-mode theory then gets a case with a 5000-byte reply and status 500. That case should still record OpenSDWaitWindow followed by CloseSDWaitWindow, and it should not take the file-content and save-OK checks, which now apply only when the status is 200.